The paint loop in LampArrayBackend still has two local names that don't fit the rest of the file. One is a snake_case index, `lamp_i`. The other is `now2`, which sits next to `now` in the same method and is easy to confuse with it. Both are hard to read in the part of the code that does rate-limiting and report windows, where keeping the timestamps apart matters. I'd like these locals given clear names in the usual C# style. Behaviour must stay exactly the same: same reports, same timing gates, same completion marking.

The method walks the lamps in rotation, starting at `lamp.PaintFrom` and wrapping modulo `count`. It collects into `changed` the lamps whose `shown` colour differs from `colors`. The rotation index is called `lamp_i`, which is the only snake_case local in that stretch. After that, the loop over `reports` reads `_ticks()` once per report into `now2`. That value does several jobs. It restarts the back-to-back window when `now2 - lamp.WindowAt >= interval`. It is compared against the per-lamp `gate` built from `LampSentAt`. It decides `refilled` from `lamp.SentAt`. It is measured against the pass start `now` when deciding `close`. Finally, it is stamped into `LampSentAt` for every lamp the report carried.

The trouble is that `now` and `now2` look like two readings of the same thing, yet they mean different things. `now` is probably taken once at the start of the pass, while `now2` is the time just before each report goes out. The `close` condition `now2 - now >= interval` only makes sense once you see that difference. I'll rename `now2` to `tick`, which reads as the moment of this report. I'll leave `now` alone, since it is probably used earlier in the method and renaming it would touch more lines. I'll rename `lamp_i` to `lampIndex`.

This is purely a local rename, so every use has to move together. That means the window check and reset, the `gate` comparison with `pass.DueAt(gate)`, `refilled`, the `close` expression, and the `LampSentAt` assignment. `_ticks()` must still be called once per iteration, in the same place. If I hoisted it out of the loop, later reports would be gated and stamped against a stale time, so I won't. I also need to check that neither `tick` nor `lampIndex` is already declared elsewhere in the method's scope, because C# rejects shadowing within a method. The comment about rotation order still holds as written.

No new test is really needed. The existing tests for paint rotation, window limits, per-lamp gating and the final-report close should pass unchanged. It would help to have at least one test that drives `_ticks` across the interval mid-pass, so the `close` and window-reset paths keep their coverage.